Several appliance contract enums publish their alias values, such as Failed, Succeded, UnexpectedExit and UnexpectedExitProtected, as separate data-contract members even though they share values with other members. The wire contract should carry one name per value, while the aliases stay usable in code.

Right now the virtual-disk-content result enum marks every value with [EnumMember], including the aliases: Failed equals Warning, Succeded equals Success, UnexpectedExit equals Failed (so Warning again), and UnexpectedExitProtected equals Error. The data contract therefore lists several names for one underlying number. Which name goes on the wire is unclear, and depending on how the serializer handles duplicate values, the contract may even be rejected. The Ftbu enum has the same pattern with NotSet = Undefined. I plan to strip [EnumMember] from the aliases only. The aliases stay as plain C# members with their doc comments, so code can keep using them, and serialization always uses the canonical names. I am not deleting the aliases, because callers probably still reference them.

One edge case matters. A peer that still sends an alias name, such as "Failed", will probably stop deserializing once that name leaves the contract. I need to check the clients and any stored payloads before I make this change. A test should round-trip each alias through the DataContractSerializer. It should confirm that the alias comes out under its canonical name and deserializes back to the same numeric value.